Every call that builds a terminal command through ByteBase.SnedByte wraps its command code in an explicit (byte) cast. The cast adds noise to dozens of call sites. The calls should read as plain hex command codes, and the bytes sent to terminals must not change.

Today each sender, such as the sound-packet loop using 0x05 and the stop request using 0x31 here, and 0x37, 0x72 and 0xe0 in the other forms, passes a literal like (byte)0x31 as the first argument of SnedByte. I believe that argument is a byte. C# converts an int constant implicitly to byte when the value fits, and every code in use fits: the highest are 0xe0 and 0xfe, both at most 0xFF. So the cast adds nothing, and dropping it should compile to the same call. The casts are spread across every form that talks to the terminal, so I'll remove them from all of them, not just this file. A half-done cleanup would leave the codebase inconsistent.

The one thing I still need to check is whether SnedByte has overloads whose first parameter is int or some other type. If it does, removing the cast could change which overload is picked, and the frames would silently change. The two-argument form used for 0xfe needs the same check. A test should build frames for a few codes, including 0x05, 0x31 and 0xfe, and confirm the bytes match the previous output exactly.